The zombie spawner stores its randomly picked prefab index in a local named `Numbor_Zombie`. That name is misspelled and breaks the project's naming style. It should be readable and correctly spelled, matching the naming cleanup going on across the scripts. Spawning behaviour must not change.

In `Enemy_Create`, there are two spawn branches, and each declares a local `Numbor_Zombie`. The first branch runs when `FinalTimer.isFinal` holds and `delay >= delayTime`. The second runs when `inGame != Game_Stats.lastZombie`. In both, the local gets its value from `Random.Range(0, Zombies.Length)` and indexes `Zombies` to pick a prefab to `Instantiate` at the spawner's position and rotation. The only problem is the misspelled name. I'll rename it to `NumberZombie` in both places.

Each variable is local to its own block, so nothing outside needs updating, and no serialization or reflection can depend on it. That differs from the `str` field in `Game_Final_Logic`, where a test looks the field up by name and has to change along with it. The integer `Random.Range` bounds and the instantiation arguments stay exactly as they are. No new test is needed. Existing spawn tests, if there are any, should pass unchanged, because behaviour is identical.